The LG_3dSwap component is called from transition code through many inconsistently named entry points, some of them unclear or meaningless. Callers should use clear, consistent names, including one for the special earth-code model shown during DNA analysis, so the code is easier to read and maintain.

In the DNA-analysis branch that plays the special intro sound, the code turns on bugEarthCode and turns off bugEarthCode3D. It then calls earthCode(VarG.lyokoCostumesID) on that object's LG_3dSwap. Other call sites in ActionsTransition go through a mix of names on the same component: prepare, changerSkin, downloadAndUse, downloadAndUseEchange, downloadAndUseSecond, local_and_downloadSpritesheet, downloadThenHardCode, and a few unclear names. Those are all moving to SetLyokoModel. The earth-code call does a different job, since it takes only the costume ID and no character name. So I give it its own descriptive name, SetMaterCodeModel, instead of forcing it into SetLyokoModel's signature.

The method has to be renamed in LG_3dSwap too, probably along with its other callers, and the project must compile with no stale references left. Nothing should change at runtime. A check should confirm that the earth-code model still loads for the current costume ID when this branch runs.